The home page has several small state and telemetry bugs. When the user aborts disabling synthesis from the UI, the toggle message always reports synthesis as enabled instead of its real state. The disable reason recorded for a UI toggle-off can be wrong. The agent-login telemetry event can carry a stale or missing login id. A heartbeat can crash when the agent has no app config. The wanted outcome is that other pages see the real toggle state, the reported reason matches what the user picked, login telemetry names the agent who logged in, and heartbeats tolerate a missing config.

In the abort path the view model resets SelectedElrinexDisabledReason to the first entry of ElrinexDisabledReasons, then sends SynthesisToggleChangedMessage with a hard-coded true. If synthesis is in fact off, listeners get the wrong state. I will send IsSynthesisEnabled instead. The receiver on the other page currently returns early when the enabled flag is unchanged, before it copies IsToggleAbilityEnabled. That update has to move above the early return, or an abort that leaves the state as it was would also drop the ability flag.

For the UserUi branch the reason comes from CanExecuteConfirmElrinexDisable(). That probably checks live state rather than the selectedElrinexDisabledReason value this code already captured, so the two can disagree. I will compare the captured value against the first (placeholder) entry with a case-insensitive match. That way the placeholder turns into an empty string and any real choice goes through as it is.

The AgentLoginEvent is logged inside a _threadDispatcher.Post using _currentAgent.LoginId. The login message already carries the agent, so message.Agent.LoginId is the direct source and does not depend on whether _currentAgent is set yet or still points at an earlier agent. In the heartbeat, AppConfig! assumes a config that may not exist. Testing AppConfig?.IsIncomingSynthesisAbilityEnabled == true treats a missing config as "ability off", which matches the ?. used in the if statement that follows. Tests should cover four things: the abort message carries the current enabled state, a placeholder reason yields an empty reason, login telemetry uses the message's login id, and a heartbeat with a null AppConfig does not throw.